The lane-switching code in UniversalEmitterHolder3Lanes is hard to read. Its temporaries are named aux1 through aux6, and each lane branch copies the lane value into an extra variable before assigning x. Readers find it noisy and inconsistent with the other emitter holders. The code should be cleaned up so its intent is obvious, with behaviour unchanged.

Today Update copies transform.position into a variable called aux3, sets its z to the player's z plus DistanceAhead, and writes it back. Restart draws xRange from Random.Range(1, 4), which gives 1 to 3. Each branch copies position01, position02 or position03 into one temporary, copies transform.position into a second one, sets x and writes it back. Nothing is wrong in behaviour. The cost is readability: the numbered aux names say nothing, and the extra float copy is pointless. The copy-modify-assign pattern itself has to stay, because Vector3 is a struct and transform.position returns a copy. So I keep a single local named pos in each scope, set the one component, and assign it back. I also drop the redundant parentheses around the z sum.

Each pos is declared in its own block, so the names don't clash. The 4-lane holder gets the same treatment so the two classes read alike. Other emitter holders probably deserve a look too. The random range, the lane values and the re-roll timing all stay as they are. A test should check that after Update, z equals the player's z plus DistanceAhead while x is untouched, and that after Restart, x is one of the three lane values.